After a scene reloads or an event is re-entered, handlers from destroyed game objects stay hooked to static events, so races, retries and hurdle setup run twice or against dead objects. Also, the final throwing-event score on a failed last attempt should be recorded before the game-over flow and reset run.

EventCreator hooks its endRace, didQualify, turnonAction, HJFalling and nextEvent methods onto static events on finishline, AnimAthleteFunc and gameOverScript, but never unhooks them. Those events outlive the instance, so every reload adds another copy while the old one still points at a destroyed object. I'll add an OnDestroy that removes each handler. Building a new delegate for the same method is fine for removal, because delegates compare equal by target and method, and removing a handler that is missing does nothing. finishline, gameOverScript, FTU, GameCenterStart and the language code need the same cleanup for their own subscriptions, including those on EventCreator's events.

In the failed-qualification branch, when throwAttempt is over 1, scoring(false, storeBestEffort) runs after retryGame and resetSettings. retryGame probably brings up the game-over screen with the score, and resetSettings may clear state that scoring reads. So I'll move scoring ahead of both. Tests should check that re-entering the 110m after a continue still shows four hurdles.